In CreateMail, the local holding the looked-up friend-list button is called defTriger, a misspelled name that says nothing about what it holds. It should be renamed after the Button_FriendList_ object it finds, so readers can follow the code. Behaviour must stay exactly the same.

Inside the loop over MyReceivePowerFriendsList, CreateMail looks up "Button_FriendList_" plus the friend ID for each entry not in mbMyReceivePowerFriendsID. It stores the result in defTriger. If that is non-null, it deactivates and destroys the object and records the index n in removeIndexList. The name defTriger is unclear and misspelled. Other scripts touched alongside this one use the convention of naming a local after the scene object name passed to GameObject.Find, so I'll call it Button_FriendList to match.

This is a pure rename, limited to the declaration and the three uses inside the null check. The null check, the SetActive(false) then Object.Destroy order, and the rule that an ID stays in the list when no button is found all stay as they are. I have to make sure the new name doesn't shadow a field or another local in this method. Beyond compiling, the thing to confirm is that removeIndexList still gets only the indices whose buttons were found.